The delete methods for sites, base stations and areas in the business layer are misspelled "Form" where "From" is meant. This makes them confusing to read and to find. They should be spelled correctly everywhere they are declared and called, including the UI handlers and tests.

The business class declares DeleteSiteFormDatabase, DeleteBtsFormDatabase and DeleteAreaFormDatabase. Each one looks up the item's tree node through Database.GetTreeByID and decides whether the delete can go ahead. In this file, the context-menu delete handlers call these methods through dbBusiness and show a MessageBox when they return true. The tests call them too. The only problem is the typo "Form" for "From". It reads like a WinForms term and does not match names such as CreateSiteToDatabase.

I'm renaming outright rather than keeping the old names as obsolete wrappers. The methods look internal to this solution, so every caller can be updated together: the three calls here and the assertions in the tests. I'll still search for any other callers I may have missed. Behaviour must not change. The existing tests already pin down refusal when children exist and success once they are removed, and they only need the new names. The message "Delete the site successfully" shown after an area delete looks wrong, but it is a separate issue.